Calls into the EDSDK wrapper are full of `(uint)` casts on constants that probably already have the right type. Shutter, movie-select and level-request commands are cast. So are property-ID case labels, live-view output-device masks and a marshalling length. The casts are inconsistent: `CameraCommand_BulbEnd` is passed bare while its neighbours are cast. They also make a real type mismatch harder to spot. I'd like these redundant conversions gone, so each call reads the same way and the compiler flags any genuine mismatch. Behaviour must not change: every command code and parameter sent to the camera stays identical.

Today every shutter-related call in this file goes through `EDSDK.EdsSendCommand`. These include the normal `CameraCommand_TakePicture` path and the `CameraCommand_PressShutterButton` press and release pair. They also include the bulb start and end branches, `ReleaseSwitch`, and the automatic release when `BulbTimer.setting` is non-zero. Most of these calls cast the command constant with `(uint)` first. `MovieSelectSwON`, `MovieSelectSwOFF` and `RequestRollingPitchinLevel` do the same. Yet the bulb-end branch passes `EDSDK.CameraCommand_BulbEnd` with no cast and compiles fine. That points to the command constants already being unsigned, which would make the casts noise. I still want to confirm the declared type of each constant before touching the calls.

The cost of leaving them is mostly legibility and a lost safety net. A cast on a value that is already the target type says nothing. A cast on a value of a different type silently forces it through. Either way, the reader can't tell which case applies. I would rather remove every conversion that is a no-op, so that any remaining cast stands out as deliberate.

I'm not rewriting the call sites around new helpers, or changing what `EdsSendCommand` accepts. That would touch far more code for no behavioural gain. The third argument is left alone. It is built as an `int`: `param` starts from `CameraCommand_ShutterButton_Completely`, may get `0x00010000` OR-ed in when `AEMode` is not Custom and `OLCAFMode.RemoteMF` is non-zero, and `sw` comes straight from the caller. Only the command-ID argument changes.

The same clean-up has to reach the other places that lean on these constants, or the code stays half-converted. These are the half-press/AF command and the `EDS_ERR_OK` initialisation. They also include the `switch` on `propertyID` with its `PropID_*` case labels, and the `EvfOutputDevice_*` masks that are complemented and AND-ed into `device`. The `kHiIsoNrMultiShotNoiseReduction` constant and the `Marshal.Copy` length `size / 4` are in the same group. Several of these deserve a closer look. `~(uint)X` and `~X` only agree if `X` is already `uint`. If it were `int`, the complement would be signed, and `device & ~X` would widen to `long` and fail to assign back to `uint`. `EdsHiIsoSetNR.kEdsHiIsoSetNRMulti` must be a `uint` constant rather than an enum member for the uncast form to compile. `Marshal.Copy` needs an `int` count, so `size` must already be an `int`. In each case a wrong assumption shows up as a compile error rather than a silent change, which is the property I want.

Switch labels are another subtle spot. A constant case label on a `uint` switch converts implicitly only if the value fits. Any `PropID_*` that is a negative `int` would be rejected, which again surfaces at build time. The raw hex labels such as `0x0100041C` and `0x41B` stay as they are.

For testing, behaviour should be byte-for-byte the same, so the checks should pin down exactly what reaches the camera. A test should confirm that a normal release sends `CameraCommand_TakePicture` with 0. Other release types should send `CameraCommand_PressShutterButton` with the completely-pressed value, with `0x00010000` set only outside Custom mode when RemoteMF is on, followed by the OFF value. Bulb end should send `CameraCommand_BulbEnd` or the OFF press depending on `TypeOfRelease`. Ending live view should leave the HDR bit cleared in the value written back.